Crew members cannot buy crew bonuses from the guild bonus screen. Tapping a bonus entry should open a purchase dialog for its next level. The dialog shows the name, description, level and the coin, upgrade-point and fame costs for that level. If the bonus belongs to the guild's own symbol, the costs should be discounted. Confirming spends the guild wallet and raises the bonus level, or reports which currency is short. Donations then have a real use. The flow also needs an end-to-end test that goes from donating to buying a bonus.

Today the guild test suite covers joining, creating and related flows, but nothing exercises spending the guild's wallet on bonuses. I'm adding a dialog behind the bonus entries that serves both first purchase and upgrade. It reads the bonus id, current level and symbol kind from the modal context and takes costs from the CREW_LEVEL row for the next level. When the kind matches the guild's symbol, it subtracts the truncated CREW_BONUS_DISCOUNT share. On OK it checks fame, then silver, then upgrade points, and shows the matching "not enough" confirm before sending ReqCrewBonusUpgrade. I could have had the server quote the price instead. But the client already has the data tables, and the labels have to match whatever the server charges, so the test should also catch any drift between the two.

For the test I need a player whose guild can afford the purchase. Player id 3801 falls in the server's 3800–3849 range, which gives 1000 upgrade points. The player joins a guild and donates 1000 upgrade points and 9000 coin through dlg_guild_donate. Then the test opens the skypia bonus tab and taps the first entry twice. The double tap is probably needed because the first tap only selects the entry.

The assertions pin down three things. The first-purchase dialog shows 900 upgrade points, meaning the own-symbol discount was applied to the level-1 cost. The confirm text reads "Crew bonus upgrade Banner of Guard Lv1". The grid row then shows Lv.1. The server side of ReqCrewBonusUpgrade and the grid refresh still need checking.